When an elevator's doors close, they do not start from where they were fully open. They jump partway in on the first frame and then slide shut. The closing motion should begin at the doors' fully open position and ease back to where they started, so the animation looks continuous.

In the CLOSING state, each door's position is a `Vector3.Lerp` between its start position and a point 3 units out along `LeftDoor.right`, or minus `RightDoor.right`. The blend factor is `DoorTimer*2`, which falls from 1 to 0. So the closing animation always begins 3 units out. The open position the doors reach is probably farther than that, likely 6 units, which would explain the visible jump. I still need to check the opening state to confirm the distance.

The simplest fix is to use the same 6-unit offset in both closing lerps and update the comment to match. Lerping from the doors' current position would also remove the jump, but it would make the closing path depend on frame timing. Matching the constant keeps the motion predictable. Because `Vector3.Lerp` clamps its factor, any time `DoorTimer*2` is above 1 the doors simply hold at the full offset. The player still moves to `Target` only once `DoorTimer <= 0`. A test should check that, on the first CLOSING frame, each door sits at its start position plus or minus 6 along its right vector, and that it ends exactly at the start.